On the driver's page with the Share My Location and Ghost Mode switches, the switches show the saved settings, but flipping them apparently does nothing. Toggling either switch should apply the driver's choice. Opening the page should never act on its own.

The page constructor sets GhostModeSwitch.IsToggled and ShareMyLocationSwitch.IsToggled from Common.AppConfiguration. The class already has ShareMyLocationSwitch_Toggled and GhostModeSwitch_Toggled. Both return Task, so they probably cannot be wired as event handlers from the markup, and nothing in the constructor subscribes them. That would leave the switches cosmetic. I'll subscribe them to Toggled in the constructor through async lambdas that await each method. I'll also add a BackgroundServices alias for Briralix.DriverMobile.Services.BackgroundServices, probably for the handler bodies.

Order is the edge case that matters. Setting IsToggled raises Toggled when the value changes, so subscribing before the initial assignment would run the handlers at load and could change location or ghost state without the driver doing anything. Subscribing only after both switches show the saved values avoids that. The async lambdas are effectively async void, so any exception inside a handler will not reach the caller. That still needs a look. A test should pin down two things: building the page with saved settings calls neither handler, and a later toggle calls the matching one exactly once.